Some category records in Program.DrariNoCategories have no English name, only French and Spanish ones. When such a record is loaded, the code that fills the category combo boxes from the stored table titles crashes with a null reference. So does the code that builds the category list and skips the "Other" entry. Users should be able to open these screens with categories like that. Titles stored in French or Spanish should still be matched against those records, and the special handling of "Other" should keep working.

Right now the title-matching loop calls ToLower on Records[j].English without checking it. It is the first operand of the OR chain that compares m_Table.Rows[i]["Title"] against the English, French and Spanish names. A record with a null English name therefore throws before the French and Spanish comparisons run. The same unchecked ToLower appears in two places in the combo-filling code that test for "other" and both set daletedisreact and append settingTitle. Another file has the same problem in its loop over categories, where it skips "other".

I am adding a null check on English right at each of these uses. I am not defaulting English to an empty string when records load. That could change other code that reads English, such as the else branch that assigns settingTitle, which would then get an empty string instead of null. With a per-site guard, a null-English record simply fails the English comparison and is never treated as "Other". The French and Spanish comparisons still run unchanged. I am deliberately leaving French and Spanish unguarded here. If those can also be null, the same crash remains and needs a separate look.

A test should load a category whose English name is null and whose French name matches a stored title. It should confirm that the screen opens, that the title is matched, and that daletedisreact stays false. A second case should keep a normal "Other" record and confirm it still sets daletedisreact and appends the title. It should also confirm that "Other" is still skipped in the list builder.